In the command-line driver, the "touch" and "release" commands each look up the target object's GUITexture on their own. "touch" even does the lookup twice. The duplicated lookups make the dispatch harder to read and easy to let drift apart. I want both commands to share a single resolution of the target's GUITexture, with the same observable behaviour as today.

Right now the line is split into a command word and an optional argument, and the argument is resolved to a GameObject through Find. The "touch" case has a guard that calls target.GetComponent<GUITexture>() and then calls it again to read pixelInset.center. The "release" case declares its own local, over, to do the same lookup, and falls back to (-1, -1) when it is null. I plan to resolve the GUITexture once, next to target, as a nullable local that is null whenever target is null. Both cases then read that local. The guard becomes a plain null check, and "release" no longer needs a separate variable declared inside a switch section.

Behaviour should not change. "touch" with a missing object, or with an object that has no GUITexture, still fails its guard. "release" still sends a touch at (-1, -1) in either of those situations. The one difference is that the GetComponent lookup now runs for every command that has a resolvable argument, "key" included. That cost is negligible. Tests should check that touch and release land on the button centre, that release falls back to (-1, -1), and that touch on an object without a GUITexture adds nothing.